A model file in the Tendering area pulls in a long list of using directives for namespaces it does not use: Day, the value-node interface namespace, several value-node sub-namespaces, a CommonBusiness value-node namespace and a Tendering enums namespace. Some of these may not resolve in this build, which would stop the project from compiling. Each file should reference only what it uses, so the area builds cleanly.

The file's imports cover far more than its code needs. Beyond the namespaces its types come from (MvcLib, STS, Models, TreeModel, TreeModel.ValueNodes, Services.Contracts, SOA, CommonBusiness.Mvc and its Models, the generated Tendering models, and Contracts.Tendering), it also imports MvcLib.Day, TreeModel.Interfaces.ValueNodes, the Attachement, DictionaryLookup, MultiSelect and Lookup value-node namespaces, AlneDex.CommonBusiness.Mvc.TreeModel.ValueNodes and Contracts.Tendering.Enums. A using that names a namespace no part of the build declares is a compile error, so any of these that the build lacks probably breaks the project. I will drop the unused directives. I will not add empty placeholder types just so the imports resolve, because that keeps dead references alive and only hides the clutter.

Before removing each directive I need to confirm that nothing in the file resolves through it. That covers a lookup or multi-select node type, an enum from Tendering.Enums, and less obviously an extension method, which could quietly bind to a different overload. The controller and other model files need the same trimming. The plan's request, response and item-line contracts sit in Contracts.Tendering, which stays imported. A test should show that the project builds, and that initialising the edit model still fills the plan, its data sheet, the item lines and the delivery dates from the response.